When the change-compare dialog re-runs the approved project, the run writes its deliverables straight into the system temp folder, where they pile up and are never cleaned. Each comparison run should put its output somewhere of its own and leave nothing behind once the results are read.

Today the comparison in ChangeCompareDialog calls Native.Run with Path.GetTempPath() as the output location. The run's files therefore land directly in the shared temp directory. Each compare leaves them there, and runs can probably collide on file names. Only the JSON that Native.Run returns is used; appResults is a clone of the parsed root, so nothing in the dialog reads the written files afterwards.

I'll give each run its own folder under temp, named "hy_compare_" plus a Guid in "N" form. I'll delete it recursively in a finally block, guarded by Directory.Exists, because the run may fail before creating it. The cleanup has to sit inside the outer try. A failure while deleting, like a locked file, then falls into the existing catch and sets appResults to null. That is the same as any other failure there. A test could check that no compare folder remains after a run, but it would need the dialog, so I'd probably leave that to a manual check.